In the leaderboard's gear detail panel, a player's weapon whose icon texture is missing shows as a blank square. The type 1 branch never shows the equipment's name. That branch should show the name when no icon loads, and the icon when one does, the same way the type 0 branch handles it.

In the type 1 branch of the detail view, the code loads the texture from "UI/Textures_icon/" plus the item's `tu` field and assigns it to `texture_gearDetail_weaponIcon`. It never touches `label_gearDetail_iconName` and never toggles either object. If `Resources.Load` returns null, the panel shows an empty texture. The name label probably keeps whatever state the type 0 branch, or an earlier open, left it in. That is why the comment says the type 1 branch differs from the type 0 one.

I'll set the label text to the item's `name` and choose which one is visible by whether `weaponIcon` is null. That matches the type 0 branch. I'm writing this inline and not extracting a shared helper, which keeps the change small and mirrors the same fallback I'm adding to the auction detail panel. Because both objects now get set explicitly, whatever state the last open left behind gets overwritten. A test should open a type 1 entry whose `tu` has no matching texture and check that the name label is visible and the icon hidden. It should then open an entry with a valid icon and check the reverse.